Parameters added to a log ticket request after it is created never reach the server. The XML body is fixed when the request is constructed, while the parameter set is still empty, so later additions are silently dropped. Each parameter added should show up in the body that gets posted, so callers can pass values such as a version.

Right now the CtxLogTicketServerRequest constructor sets Content once from GenerateXmlRequestBody(TicketType, Parameters), and at that point Parameters is still empty. AddParameter writes into the dictionary: it ignores a null or empty key and stores a null value as an empty string. It never touches Content. Any caller that adds parameters after construction therefore posts a body that lacks them, and the class comment and the inline constructor comment both describe this as the intended design.

The smallest fix is to regenerate Content inside AddParameter, right after the dictionary write and inside the same key check, so an ignored key causes no rebuild. Another option is to build the body lazily when the request is sent, but that would mean changing how DSWebRequest exposes Content, which probably reaches further. Rebuilding on every call is cheap for a handful of entries. Setting the same key twice replaces the value, so the body stays in step with the dictionary. I also need to reword the class summary and drop the constructor comment that says Content is fixed. A test should create a request, call AddParameter("Version", "2"), and assert that Content contains the property element for Version with value 2.